On the download list page, searching with a keyword or "input by" value that contains characters like & or # breaks the paging links. The filter gets cut off or merged into other parameters on later pages. Every page should keep the exact search the user entered.

In the query branch, the code reads txtInputBy and txtKeywords from the request and builds nCurrentUrl by joining the raw strings straight into the query string. It does the same for ColumnCode, and the paging links are built from that URL. If a user searches for "a&b", the next page receives txtKeywords=a and a stray b parameter. A # or + changes the value in the same way. The WHERE clause itself is fine because it goes through SqlSafe. Only the URL that carries the filter forward is wrong.

The fix is to pass each user-entered value through HttpUtility.UrlEncode as it goes into nCurrentUrl. I'll leave ColumnCode alone to match the other list pages, and I'll encode values rather than the whole URL so the separators stay intact. Empty strings encode to empty. The same bug is in the customer, log, user, role and info list pages, so they all get the same treatment. A test should request the list with txtKeywords=a%26b and check that the page output still contains txtKeywords=a%26b.